In the enemy navigation script, two method names are misspelled: the player-chasing method says "Destionation" and the damage-delay coroutine says "Deacrease". These typos make the code harder to read and search. Rename both to their correct spellings without changing any behaviour.

The class defines GoToPlayerDestionation, which enables the agent and plays the "Walk" animation, and the coroutine Delay_For_HealthDeacrease, which clears Bool_For_Courotine and then waits one second. Both are called in only one place in this file: the chase branch in the else, and the StartCoroutine call guarded by Bool_For_Courotine. The fix is a straight rename of each definition together with its call site. This is purely cosmetic; the logic does not change.

Other names are odd too, such as the class name Rendom_NevMesh and the field Bool_For_Courotine. I am leaving them alone. Renaming the class would also mean renaming the script file and could break component references in scenes. Renaming a serialized field risks losing values saved in the inspector. Both methods are private, and the coroutine is started by passing the IEnumerator from a direct method call rather than by a string name, so the compiler will catch any reference I miss. I should still search the project for string-based calls such as Invoke or StartCoroutine with the old names. Verifying it just means recompiling and checking that chasing and the one-second damage delay still behave as before.